The data access helpers build their SQL by pasting column values straight into the statement text. Values containing quotes or other special characters produce broken statements, and values lose their types when turned into text. Several helpers also accept an `arguments` collection from the caller but never pass it on, so a `?` placeholder in a caller's SQL text or where-suffix has nothing to bind to and fails. Inserts, updates and queries should bind their values as parameters and honour caller-supplied arguments, so any value round-trips exactly.

The query helper near the top sets `CommandText` on a fresh `QueryCommand` and returns a `RowCursor` over `CreateReader()`, but never uses the `arguments` it receives. The delete-style helper, which builds a statement from `tableName` and `columnName`, has the same problem: it creates the command inline and calls `Execute()` without attaching anything. Any `?` markers a caller puts in the text are left unbound, which at best errors and at worst behaves unpredictably.

The insert helper and the update helper that takes a `suffix` are worse. In their loops over the entries, whenever `entry.Value` is not null they pass the value itself into `JoinPair`, so it is turned into text and becomes part of the statement. That is the root of the quoting and type problems. The fix I want is the usual one: put a `?` where the value went, and add `entry.Value` to `command.Arguments` in the same branch. To do that the command has to exist before the loop, so I create one `QueryCommand` up front in each method and set `CommandText` on it once the statement is finished, instead of building a new command at the end. I could escape the values instead, but escaping depends on each type's text form and still doesn't keep the type, while the command already has an argument list that the query path can use.

The null branch stays as it is; it does its own thing in the `else`, probably writing a literal NULL, and those entries add no argument. That matters for placeholder counting: an argument is added only when a `?` is written, so the two counts always match. The `first` flag that manages separators is unaffected.

Ordering is the subtle part in the update-with-suffix method. Placeholders appear in text order: first the ones from the per-entry clause, then any in the caller's `suffix`, which is appended through `tail`. So the entry values must be added while looping, and the caller's `arguments` must be added afterwards with `AddRange`. I add them after the tail has been joined on and before the closing fragment, which matches text order. If I put the caller's arguments first, every positional binding would shift. In the delete-style and query helpers there is only one source, so `AddRange` when `arguments` is not null is enough. The null check matters because callers probably pass null when they have no parameters.

Return values stay the same: the insert still returns `session.GetLastInsertRowId()` as an int, and the others still return the `Execute()` count or the cursor. Callers that previously worked around the missing binding, perhaps by formatting values into their suffix strings, should be checked; they will still work, but they could move to placeholders now. I also need to confirm that `Arguments` on `QueryCommand` supports both `Add` and `AddRange` with these element types, and that the underlying provider treats `?` as a positional marker.

Tests should insert a row whose string value contains a single quote and read it back unchanged, and do the same for a non-string type such as a date or a blob to show it keeps its type. An update with a `suffix` like a where-clause containing `?` plus matching `arguments` should change only the intended row, which pins the ordering. A mixed case with some null entry values checks that placeholders and arguments stay in step. Finally, the query helper with a `?` and an argument should return the filtered rows, and passing null `arguments` should behave as before.